In this tools form, two controls have unclear, meaningless field names. One is the grid whose rows are saved as program messages. The other is the checkbox that decides whether the options group is enabled. This makes the save loop and the enable handler hard to read and review. Anyone touching the message-saving logic has to guess which control is which. Give these controls descriptive names so the code explains itself. Behaviour must stay exactly the same.

The save routine first deletes rows from sysmessages for RefTrans 1378. When num is set it deletes all of them; otherwise it deletes only the current user's rows. It then walks every row of a grid called ISolif4kI5L. It skips rows whose ServUname_c cell is DBNull. For the other rows it inserts the row's Tag as the message text and the Code cell as the code. Separately, OnEnableChanged sets OptionsGroup.Enabled from a checkbox called lL1liadwOqR. Neither name says what the control is, so a reader has to trace the designer to follow the logic. I'll call the grid ProgramMessagesGrid and the checkbox LockEnabledBox.

I'm only renaming the fields. I am not restructuring the loop or the SQL building, because mixing behavioural edits into a rename would make the review harder. The DBNull skip, the Tag-based message text, the per-user versus global delete, and the 53 passed to InsertValues all stay as they are. Sibling forms are getting the same kind of renames, so this follows the same pattern.

The field declarations and the designer code that creates and wires these controls also need the new names. Event hookups such as the checkbox's CheckedChanged to OnEnableChanged must keep pointing at the renamed field. I still need to check for any other references in the project, including reflection or string-based lookups of the old names. A test should confirm that saving still writes one sysmessages row per grid row with a non-null ServUname_c, with the Tag text and Code value. It should also confirm that toggling the checkbox still enables and disables OptionsGroup.